On an EV200_V5 card that is not simulated, setting the liquid sampling frequency does not show up when it is read back: getFmaxW still reports the old value. Writing Fs = 204800 should make getFmaxW return 204800, so the displayed value matches the hardware.

setFmaxW on EV200_V5 inverts getFmax for the liquid divider. The formula is divider = 29491200 / (4 * (2 + SclkDiv) * Fs) - 1, which gives 17 for SclkDiv 0 and Fs 204800. It then writes that value through the generic setValueForSingleRegister. On a real card, getFmaxW probably derives Fs from the RfsDivider state rather than re-reading the register, so that state is never updated and the read-back stays stale. I want to route the write through setRfsDivider. I expect it writes the register and also keeps RfsDivider in step, which still needs a look. Patching getFmaxW to re-read the register would bypass whatever caching the non-sim path relies on.

The test builds a simulated EV200_V5 whose register 901 is edited to an INT. It then forces isSim to false and gives RfsDivider a fresh two-element array, so the result depends on the setter filling it. It sets 204800 and asserts getFmaxW(null) returns exactly 204800.0. That pins the round trip through the divider of 17, which is a whole number, so there is no rounding loss.